The verification verdict names are being replaced across the app with clearer ones. This file's probe-failure reporting and its user-facing failure text still use the old verdict names. It has to follow the new names. A dead server and a server that passes no traffic must keep being reported and worded exactly as they are today.

Right now the probe-failure report returns early unless the verdict is NodeDead or NoTraffic. VerifyFailureText maps those two to the "server not responding" and "accepted the connection but passes no traffic" messages. Every other verdict falls through to the lost-connection text that promises an automatic retry. The rest of the app is moving to a new VerifyVerdict vocabulary. Neighbouring code now checks ExitDead where it used to check TunnelHttpFail, and passes NoInternet where it used Timeout. So the old member names here probably no longer exist.

I'll rename the two cases in place, NodeDead to NodeUnreachable and NoTraffic to ExitDead. The guard condition and the switch arms keep their shape, and the Russian message strings stay exactly as they are. I won't collapse the two checks into a new helper, because a plain rename keeps the behaviour easy to compare. ExitDead now seems to cover what TunnelHttpFail meant elsewhere, which probably widens the cases that reach the "no traffic" text and the probe-failure report. That needs a look.

A test should pin down two things. First, NodeUnreachable and ExitDead are the only verdicts reported as probe failures. Second, each one maps to its own message, while any other verdict gets the retry wording.